After opening the print preview from the main window and closing it, printing no longer works as it should. On Mono, the preview dialog leaves its own print controller on the form's print document, so a later Print goes through the wrong controller and does not print. Preview and Print should both keep working in any order. The existing preview test never clicks the preview button. It only runs the preparation steps itself and renders the pages, so it cannot catch this. It should exercise the real click and confirm that printing still works afterwards.

In frm_main, cmd_preview_Click prepares the tab, calls preparePrinting, and then calls ppd_main.ShowDialog(). On Mono the preview swaps a PrintController of its own onto pdoc_main and never puts the old one back. Any print after that, whether from the main form or from the toolbar in a later preview, runs through the leftover controller. The fix I am choosing is small and local. I read pdoc_main.PrintController before ShowDialog and assign it back once the dialog returns. That undoes whatever the dialog changed, without having to know which controller Mono installs. The alternative is to recreate a standard controller after the dialog. I reject it because it would throw away any controller a caller had set on purpose, such as the PreviewPrintController the convert test installs.

The preview test today calls preparePrinting(refineTab(readTab(LongTab))) directly and then renders the pages. It never goes through the click handler, so the restore cannot be checked that way. I want the test to set txt_tab.Text to LongTab, record the controller, and call cmd_preview.PerformClick(). After that it should assert that the same controller instance is still on pdoc_main, using Assert.Same rather than equality. It should also assert that printFrom is 0 and printSite is 1, and then render the pages. Rendering after the click matches what Print inside the preview does. It should still give two pages, 45 staff rows on the first and 15 on the second, and dark hi-hat pixels above the first staff. The old second render, which checked that rendering twice gives two pages both times, becomes redundant.

ShowDialog is modal, so something has to close the preview while the click is blocked. The convert test already solves the same problem with an inline Timer. It polls Application.OpenForms every 300 ms and clicks the AcceptButton of the first window other than the main form that has one. I will pull that polling into a shared helper, WhenDialogOpens. It takes the main form and a Func(Of Form, Boolean), and the timer stops once the function accepts a window. For preview, the function accepts only a PrintPreviewDialog and closes it. The Timer type should probably be whichever one the file already imports, as in the existing code. For convert, the function keeps its current behaviour and clicks AcceptButton when one exists.

One edge case is other stray windows. Returning False for anything that is not the wanted dialog keeps the timer running, instead of stopping on the wrong form. It also matters that the timer stops itself. A leftover watcher could close dialogs that belong to other tests.